Middle-clicking a link whose href is relative (for example "page3" on a page at /dir/page2) does not open the right page in a new tab. Shift plus middle-click on an image with a relative src also fails to save the image to the downloads folder. Both should work the way the real browser resolves addresses, against the address of the current page, not the site root. That way relative links open as /dir/page3 and relative images are fetched from /dir/pic.png. Pages that use plain relative paths, which is most of them, then behave as expected.

The existing tab test expects getAttribute("src") on an image to return the raw value "/one.png" or "/two.png". So the DOM the tests drive probably hands back attribute values exactly as written in the markup. The real engine gives resolved absolute URLs for src and href, so the test double and the real browser disagree. The middle-click handling that opens a link in a new tab, and the shift variant that saves an image, probably take that value and use it as is, or resolve it only against the server root. For a root-relative path like "/two.png" that happens to work, which is why the bug stays hidden. For "page3" under /dir/ it gives the wrong address.

I want the double to behave like the real engine: resolve src and href against the document's url when they are read. The old expectations then become _server.Root + "two.png" and _server.Root + "one.png". I could instead resolve only inside the click handling and leave the double returning raw strings. But then the tests would keep modelling an engine that doesn't exist, and the next feature would hit the same gap. Resolving with base-plus-relative semantics also leaves absolute URLs untouched and handles "../" segments. I'll still check whether the handler code should resolve against the document url as a safeguard.

The new test pins down both paths on one page. It serves /dir/page2 with a relative link and a relative image, plus /dir/page3 and a 10-byte /dir/pic.png. It raises a mouse-down with button 4 and no modifier on the anchor, then the same with Shift on the image. It then checks that the selected tab's title is "Three", which shows the new tab opened and was selected. It also checks that pic.png in the downloads path from ProjectUtility.GetDownloadsPath() is 10 bytes long, then deletes that file so later runs start clean. The test also needs System.Windows.Forms for Keys.